The test method names across the game's test suites carry short code prefixes such as G1_, G6_, T2_, S3_ and M5_. These prefixes mean nothing to someone reading a test run, and they repeat a numbering that the names themselves do not need. The names already say what behaviour each test checks. The prefixes should go, leaving each test named only by its behaviour, so that failing tests read clearly in runner output. This is a naming cleanup. No test should change what it sets up, plays or asserts.

Every test method in LevelTests starts with a G-number prefix, from G1_ through G12_, followed by a descriptive phrase. Examples are G1_TheLevelStartsForItsNumberAndMode, G5_LevelsSevenToTenCountTheirTag and G12_AdPanelsAndResultDialogsShowAdsUnlessRemoved_RateUsAndWaypointLog. Several tests share a number: there are two G1s, two G5s, two G6s and two G7s. So the prefix does not identify a test on its own. It only groups tests under some label that appears nowhere in the code. The menu and selection suites follow the same pattern with M, T and S prefixes.

This matters because xUnit reports failures by method name. A reader who sees G7_ or M3_ in the output learns nothing from it, and has to parse past the prefix to reach the part that describes the behaviour. The descriptive part is already complete on its own. Underscores inside it separate the clauses of a test that checks several related things, as in WinningTalliesProgress_ShowsTheWinDialog_UnlocksTheNextTrack. That convention should stay.

The fix is to strip the prefix and its trailing underscore from each name and leave the rest exactly as it is. I considered two alternatives. One is renumbering the prefixes so they are unique, but that keeps a meaningless token in every name. The other is moving the grouping into xUnit traits or nested classes. That adds structure nothing currently asks for, and it would change how tests are filtered and discovered. Plain removal is the smallest change that answers the complaint.

There are a few edge cases to check. Removing prefixes could make two names collide. In LevelTests the descriptive parts all differ, so the G1, G5, G6 and G7 pairs stay distinct after renaming. The same holds in MenuTests, where the two M2 tests and the two M3 tests have different descriptive parts. The Theory methods, TheLevelStartsForItsNumberAndMode with its InlineData rows (1, 2) and (7, 1), and RaceOpensModes_AModeIsStoredAndLoadsTrackSelection, keep their attributes and parameters. Only the identifier changes. The bodies, including the StartLevel calls, the Play scripts and the assertions, stay as they are.

The same rename has to be applied to the other test classes that use the scheme. SelectionTests uses T1, T2 and S1 to S3, and MenuTests uses M1 to M9. This keeps the convention consistent across the suite and avoids leaving a half-cleaned state. I should also search the project for anything that refers to tests by their old names, such as CI filters, run scripts or documentation that points at a G- or M-numbered test. A filter on a prefix would silently match nothing after the rename, so this is probably worth a look, though I expect there is nothing.

No new test is needed, since behaviour does not change. The check is that the project still builds and that every renamed test is still discovered and passes. The number of discovered cases should stay the same, with each Theory still contributing its rows.